The plate-processing operator checks drawer readiness against several different names for the same resting state: OpenedAndFullyRetracted, Open and Retracted, and it calls the fault state Faulty. Now that the drawer state model uses a single resting state, these checks no longer match what drawers report. Plates are not handed off, barcode scans do not start, and eject/retract commands misfire. The operator should treat a drawer at its resting position as available again.

In this file, three places decide whether a drawer can take part in plate work, and all of them require `DrawerModuleState.OpenedAndFullyRetracted`. The first is the transfer check, which also requires the drawer to be unbooked and the plate's module to be healthy or the hand. The second is the `allDrawerRetracted` check together with imager idleness. The third is the drawer-position check before scanning, which logs "Drawer condition is not satisfied". The drawer state model has merged the resting positions into a single `Homed` state, so these comparisons would probably never be true again, or would no longer compile. Related code is affected too. The scan-barcode loop tests for `Open`. The eject/retract handler switches on `Retracted`, checks for `Faulty`, and maps non-eject tasks to `Retracted` as their final state.

I map each old resting-state name directly to `Homed` and `Faulty` to `Fault`. I do not add an alias or a helper predicate, because the checks differ slightly from each other (booked status, module fault, invalid plate position) and only the state literal changes. All other conditions stay exactly as they are. Any other file still using the old names needs checking. Tests should pin down four things: a homed, unbooked drawer allows transfer and scan; a booked or ejected drawer does not; the toggle command maps Homed to Eject; and a fault short-circuits the command.